File IDs that the system writes for DICOM media use the host's path separator. On a Linux host, `repo list Media` shows `ref IMAGES/IM000001` where it should show `IMAGES\IM000001`. Generated DICOMDIRs can also hold one-component ReferencedFileIDs with slashes in them. Backslashes come out only when the `media` command forces them for its own run.

File IDs should always be backslash-separated, whatever the platform or entry point, so that DICOMDIRs are valid and readers see proper components.

A read-only mirrored medium, whose DICOMDIR sits in a different folder from its files, also needs coverage. It should list and open images, refuse stores with a clear error, and leave its files unchanged.

Today the `media` host command wraps its run in `SystemConstants.UseFileSeparator("\\")` and resets it in a `finally`. The comment there says file IDs should be components joined by a backslash, as on the platform. Only that one command gets the override, though. Other commands, such as `repo list` or `perform DICOMDIRGenerate`, run with the host's default separator. The repo test shows the effect: it currently expects `IMAGES/IM000001`. The relative name in the utilities class comes from `fileName.Substring(sourceDir.Length)`, so it keeps whatever separator the host path used.

I want the fix where the file ID is made, not in a process-wide toggle. Cutting the source prefix and then replacing `/` with `\` makes the relative name a DICOM file ID on every path. The toggle in the `media` command then serves no purpose, so I remove it and its `Config` using. A global switch that must be set and reset around each entry point is easy to miss in a new entry point. It also leaks state if anything else reads `SystemConstants` at the same time. The known weakness of the `Substring` stays as it is: it assumes `fileName` starts with `sourceDir`.

One thing still needs a look. Any caller that uses the relative name to build a destination path on disk now gets backslashes. FileCopy with a nested extra folder is the case I'll test: `deep/two.txt` must still land at `EXTRA/deep/two.txt`. Whether that holds depends on how the destination is composed, and probably on MONO_IOMAP as the removed comment mentions.

For the tests, I stop reading DICOMDIRs as raw text and use `dcmdump` instead. Then I can assert `(0004,1500) CS [DICOM\IM_0001]` and similar entries, which prove that the ReferencedFileID has several components. A substring match on the bytes would not show that. The DICOMDIRGenerate test should also cover the `0x30011024` in-param pointing at another folder and expect `B\IM3`. The repo list expectation changes to `IMAGES\IM000001`.

The mirrored medium gets its own test. I build two images under a home folder, run `dcmmkdir --general-purpose +r` there, and move the DICOMDIR into a separate mirror folder. `MIRROR_HOME` and `MIRROR_DIR` point at the two folders. The test checks four things. Listing shows the patient and `ref B\IM2`. Access by `B\IM2` returns `PID0007`, so files resolve against home. A `media store` throws. The store failure may arrive wrapped, so I walk `InnerException` until I reach a `FailException` with `ErrorCode` 4100 and assert its message, "Write not supported on this media". Finally, home must still hold exactly four entries, showing nothing was written, and then both folders are cleaned up.